Ladder season rewards in the inbox are mis-titled for Light Side players. When a ladder reward message names faction 2 (the Light Side), the notice popup titles it as a ranked battle reward instead of naming the faction, e.g. "Ranked battle season reward" rather than "Light Side season reward". Players can't tell which faction's season the reward is for. The title should name the faction that the message's first parameter gives, and only a genuine ranked battle reward should be titled as ranked. A test should guard this.

When NoticePopup shows an inbox item, MessageItem.UpdateUI builds the title for ladder rewards. It reads the message's first parameter as a faction value and checks it against the Faction enum. That enum has one member, Ranked = 2, which stands for ranked battle rather than a faction. The language table keys faction names by number, and FACTION_2 is "Light Side", so 2 is clearly also a real faction value. A Light Side reward therefore matches Ranked and probably gets the LOBBY_MODE_CATEGORY_RANKED_BATTLE text in place of the faction name.

The cause is the value collision, not the title logic. I could special-case faction 2 inside UpdateUI, but that would hide the clash and leave any other Ranked comparison broken. Instead I'll give Ranked a value no TeamType uses, 4, and say so in the enum's comment. I still need to check every place that produces or compares Faction.Ranked, and what value the server sends for a ranked-battle ladder reward. If the server really sends 2 for ranked, the mapping has to happen where the parameter is parsed, not through a bare enum cast.

The test has to drive UpdateUI the way the prefab would. It writes an English language CSV with LADDER_TITLE as "{0} season reward", FACTION_2, and the ranked-battle string, so a wrong branch would show up in the text. It syncs an INBOX_LIST row for category 12, type 0. It then builds a MessageItem on an inactive GameObject and fills its private serialized fields through reflection: the labels, the toggles, runeIconToggle, a PackImgSetting with a sprite, and the timeColor array. This way UpdateUI doesn't trip on null references before it reaches the title.

The test calls UpdateUI with parameter ["2","5"] and an expiry one hour ahead, and asserts the title label reads "Light Side season reward". Cleanup closes the StringTable and destroys the GameObject so later tests see a clean state. Setting the fields by name means the test breaks if they are renamed, which I accept for fidelity to the prefab.